The Link and Unlink commands for a step set panel are enabled or hidden based on the step that is currently selected. Whether a process is linked depends on where that process sits relative to the document's model, not on which step happens to be selected. As a result, the commands can appear or disappear wrongly as the selection moves. Both commands should reflect the process's actual link state and linkability within the open model, whatever the selection.

Both command-update handlers work the same way today. They take the current step set panel's document, fetch its process, and call GetPasteFlags with the document's SelectedIndex. They then use the returned PasteFlags: Link is enabled when !IsLinked && CanLink, and Unlink is enabled when IsLinked. Each command's visibility follows its enabled state. The flags therefore change with the selected position, even though linking concerns the process as a whole. I want the same PasteFlags derived from how the process relates to the document's Model, so I'll call IsInHierarchyOf(Document.Model) in both handlers. The guards against a null panel, a null process and HasFlaggedEntity stay as they are, as does the rest of each handler.

I need to confirm that IsInHierarchyOf returns PasteFlags with IsLinked and CanLink filled in. I also need to check how it behaves when Model is null or when the process lies outside the model's hierarchy. Other callers of GetPasteFlags that use the selection for actual paste decisions should probably stay untouched. A test should show that Link and Unlink enablement does not change when the selection moves, and that it is correct for a linked process and for an unlinked but linkable one.